When autostart is switched on, the program path written to the Run key comes from whatever folder the helper was launched from, not from where it is installed. If an installer or a shortcut starts it from another folder, the registered path is wrong and 敬业签 does not start at logon. The path should be correct regardless of the launch folder.

Today, when isOrOff parses to true, the JingYeQian value is built from Environment.CurrentDirectory plus "\敬业签.exe". That is the process's working folder, which is only right when someone happens to launch the helper from inside the install folder. An installer or a shortcut often sets a different working folder, and then the entry in HKLM Run points at nothing. I want an anchor that doesn't depend on how the process was started. Assembly.GetExecutingAssembly().Location gives the helper's own file path. Taking its directory once gives the helper's folder, and taking it again gives the parent. That parent is where 敬业签.exe probably sits, since the helper appears to live in a subfolder of it. I still need to check that this layout holds in the real install.

The test should run the helper with a working folder it does not live in, such as the temp folder. It should then assert that the new Run value equals "JingYeQian=" plus the folder above the test's base directory plus "\敬业签.exe", and it should turn autostart off again afterwards. The usings for System.IO and System.Reflection also have to be added.